Importing a shared package into a library that already holds items can leave imported projects pointing at the wrong archive items, for example a marker showing another item's image. Each imported reference should end on the item it was exported with, however full the library already is.

On import, the package's archive is decrypted, and each of its items is moved in and given a fresh id from Data.NextArchiveContentID. The imported projects' references are then probably rewritten from the old id to the new one, item by item. The trouble comes when the library already holds a few items: a fresh id can equal the old id of an item later in the same package. When that later item is handled, references that were already moved onto its old id get moved a second time, so two concepts end up sharing one item, or a reference lands on the wrong one.

I could rebuild the remapping as a single old-to-new table applied in one pass. That would touch the move-then-rollback ordering the loop relies on. It is simpler to first raise NextArchiveContentID past every id in the package, so no new id can collide with a pending old id and each reference moves only once. The cost is some skipped id numbers, which should not matter. A test should put a couple of items in the library first, then import a package with two projects. It should check that each Planets marker and the second marker's image resolve to their own names, and that scene ids stay distinct.